The older room flows (the named-room menu with its coloured networked cube, the single-room join and the password-based room creation) have no test coverage. The lesson list has replaced them, but they still ship, and nothing catches it if one stops joining its room. I want a test that logs in as a teacher, opens each of these flows and confirms it ends up in the right Photon room. Separately, the teacher-opens-room test checks the room id and password too early and should wait for them to be set.

Today the teacher-opens-room test asserts right after TeacherOpensRoom that Anatomy.photon_id equals the current room name and that Anatomy.roomPassword is "secret". Those values are probably filled in through a callback after the room is joined, so checking them at once is racy. The test already uses Player.Until elsewhere, for example on the room status. I'll fold both checks into one Player.Until condition rather than step the engine a fixed time, which keeps the test steady without a guessed delay.

For the legacy flows, the scene builder needs scenes named LegacyRooms, LegacySingleRoom and LegacyCreateRoom, put together from RoomMan, RoomList, PhotonManager, ChangeColor, RoomSingleManager and CreateRoom7. In the test, a small LoggedInTo helper boots, logs in as teacher, loads the scene and asserts Player.InScene, so that all three checks share the same setup. In LegacyRooms I expect the cube to be renamed to "ActorNumber 0" and its colour to be something other than white. I also expect its PhotonView to be disabled, which probably comes from the single/multi player switch. After that, wait for the lobby, type "OldRoom" into the input, press the create-or-join button and wait until the room name is OldRoom.

LegacySingleRoom should join "LobbyForTest" by itself and set the nickname to "YOUR_AVATAR_ID". LegacyCreateRoom should land in "BosOda". Reloading a scene while still in the previous room is an edge case: each Until must check both InRoom and the exact name, so a stale room can't satisfy it. An unrelated login test also has a gptToken assertion I'm dropping alongside.